The test helper that opens a modal dialog, works on it, and closes it again leaves the dialog form undisposed once it returns. Every test run that goes through it therefore leaks a form and its window resources. The dialog should be fully released after each use, including when the work on it fails.

ImDialog in TurnierTests starts a Timer whose Tick handler looks up the first open form of type T in Application.OpenForms. It waits until that form is visible and no message box is showing, then runs the work on it. The form only lives as a local inside that lambda, so once the helper returns nobody holds a reference to it. Forms shown with ShowDialog are not disposed when they close; the caller has to dispose them. That is why these dialogs are leaked.

I am moving f out of the lambda into a variable of type T that starts as Nothing. The handler then assigns to the captured variable, and the Finally block can dispose it after stopping and disposing the timer. Putting it in Finally means the form is also released when oeffnen or the work throws. The IsDisposed check avoids a second dispose if a form already disposes itself. If no form ever appeared, f stays Nothing and nothing happens. GeraeteTests has the same helper and needs the same fix. A test could check that the form reports IsDisposed after ImDialog returns.